The debug log calls in PlayerInventory, which fire when the player picks up an ingredient, places an ingredient, or collects a cerveza, wrap each value in redundant parentheses before calling ToString. The clutter makes these lines harder to read. The lines should read cleanly, with no change to what gets logged or to how the player interaction behaves.

In the trigger handling, three Debug.Log calls build their messages as strings. One logs the collected ingredient, one logs the placed ingredient, and one logs the three ingredients of the collected cerveza. Each value is written as (ingredient).ToString() or (cerveza._ingredient1).ToString(). The parentheses around a plain field or member access do nothing, because member access already binds tighter than the surrounding string concatenation. Dropping them gives the same expression, so the output text stays exactly as it is.

I'm keeping this to the parentheses only. I could drop the explicit ToString calls too, since concatenating an enum onto a string converts it anyway. But that is a bigger stylistic change than the task asks for, and keeping ToString makes the conversion obvious. I'm also leaving the logic, animator triggers, movement handling and the order of statements alone. For example, the placed log still reads ingredient before it is reset to Ingredient.NONE. The only thing worth checking is the cerveza line: cerveza and its fields need to be non-null at that point, and that is no different from now. No tests are needed beyond confirming it compiles and that the console messages look the same.